When a page is saved, links that carry an anchor (a `#section` part) are not rewritten properly. The anchor ends up treated as part of the page name. Saved links should point to the renamed local file and keep their anchor, so in-page navigation still works offline.

Today the rewrite loop builds the new token by replacing `item.Link` with `pageRenameRules.PageRename(item.RelativeLink)`. The link token is being changed so that `RelativeLink` keeps the target's fragment after the query, and gets a `./` prefix when it starts with `#`. Once that happens, the whole string including `#frag` reaches `PageRename`. The rename rules probably treat that text as part of the file name, which gives a wrong target and drops the anchor's meaning.

I'll split `RelativeLink` on the first `#` only, with a limit of two, so any later `#` stays inside the fragment. I pass only the path-and-query part to `PageRename` and then append `#` plus the fragment if there is one. Without a `#`, the output is the same as now. A trailing empty fragment such as `page#` is kept as `renamed#`. A pure same-page anchor arrives as `./#top`, so `PageRename` receives `./`. I still need to check how the rename rules handle that.

Tests should cover a link with a query and a fragment, a link with no fragment, and a same-page `#top` link.